The batch-running helper in CacheCleaner has a misspelled name ("Excute"), which makes it hard to find and read. Correct the spelling and remove redundant process settings, while keeping cache cleanup working exactly as it does today.

Today `ExcuteBat` builds a `Process` that looks up the batch file in the application's base directory. It redirects standard input, output and error, sets `UseShellExecute` to false and `CreateNoWindow` to true, and starts the process inside a try block. `Cleanup` is its caller and passes an empty string. The method has no access modifier, so it is private to the class, and the rename to `ExecuteBat` only has to follow callers inside this class. I still need to check that `Cleanup` is the only one.

Dropping the explicit `UseShellExecute = false` only makes sense if the runtime's default is already false. That is probably the case on .NET Core and later. On .NET Framework the default is true, and starting a process with redirected streams would then throw. So before I remove it, I have to confirm the project's target framework. A test should call `Cleanup` and check that the batch starts without an `InvalidOperationException` and that the redirected streams can be read.